The table builder that every Si55xx and Si538x report relies on is named `IWL`. The name tells nobody what it is. Elsewhere in the code people have already worked around this with local aliases such as `SiTable`, `ITable`, `ConsoleTablePrinter`, `PowerBase` and `IWorkSheet`. Users who script against the Python design interfaces see `IWL` as the return type of `Settings_As_Table`, `Export_Variable_State`, `As_Table` and `Measure_Power`. I want the type to have a readable name that is used the same way everywhere, including the public interfaces. Table output, including fixed-width, FPB and other formats, must stay exactly as it is today.

Today the Si55xx configuration summary builds many small text tables in one method. These include phase readback, PLL inputs and outputs, LOS, the post-IIR phase monitor, OOF, the stuck-here timer, frequency and TAF lock loss, and the output-enable table at the end. Each one creates a `new IWL()`, writes the header with `BZ`, adds rows with `YZ`, and renders with `HZ(IWL.OutputFormat.Fixed_Width)`. The class works, but its name says nothing. That is why several files alias it under different names, and one file already aliases it as `SiTable`.

The need is readability and one consistent name, not any change in behaviour. I'm renaming the type itself to `A.SiTable` and updating every reference. I prefer this to adding yet another alias per file, because aliases only hide the problem locally. Interfaces like `IPyFreqPlan.Settings_As_Table`, `Export_Variable_State`, `Measure_Power`, the status snapshot `As_Table`, and `IMultiprofileNVMUsage.Settings_Compare` would still expose `IWL` to outside callers. Once the class is renamed, the existing aliases (`PowerBase`, `IWorkSheet`, `ConsoleTablePrinter`, `ITable`, `Table`) just point at `A.SiTable`. The file that already says `using SiTable = A.IWL` becomes `using SiTable = A.SiTable`. That line aliases the name to itself, which is harmless. I leave the other aliases in place to keep this change mechanical. Whether to remove them can be decided separately.

In this summary file the work is a straight substitution. It touches every `new IWL()` and every `IWL.OutputFormat.Fixed_Width` for the tables listed above, including the OE table that builds its header from `Meta.Num_OE_Groups`. The method names `BZ`, `YZ` and `HZ` and the nested `OutputFormat` enum stay exactly as they are. So do the row contents, the `N_A` placeholders for disabled entries, and the `sb.DZ`/`sb.GZ`/`sb.OZ` framing around each table. Because the output format remains `Fixed_Width`, the rendered text should be the same byte for byte.

I also have to change other places. The phase delay table uses `OutputFormat.ZZ`. The FPB helpers refer to the fully qualified `A.IWL.OutputFormat.FPB`. The Si538x `To_Calc_Detail_Table` takes the enum as a parameter. The pydesign variable list and the hash debug table return `A.IWL`, and there are the various interface declarations. Implementations of those interfaces must change their signatures at the same time, including explicit implementations like `A.IWL IPyFreqPlan.Settings_As_Table()`, or the build breaks. Fully qualified `A.IWL` references need extra care, because a search for the bare `IWL` alias pattern could miss them.

There is one edge case with consumers outside the compiled solution. Scripts that call these interfaces and use the type by name will see the new name. Anything that finds the type by its string name, through reflection or serialization, would also break, and I still need to check whether anything does that. Two things probably don't matter. The enum member names `Fixed_Width`, `FPB` and `ZZ` don't change. Local variables named `LZ` or `d` that hold tables are unrelated to this rename.

For tests, the most useful check is a golden-output comparison of this summary text for a representative Si55xx design. It should include disabled PLLs, disabled monitors and several OE groups, and its output must match what the old build produced. Similar snapshots of the FPB exports and the phase delay table would confirm that the other formats are unchanged. A compile-level check is also worth having: assign `Settings_As_Table()` and `Export_Variable_State()` to `A.SiTable`, which confirms the public interface types now carry the new name.